The field that the `SurfaceGenerator` subclasses use as a cursor into coordinate arrays is called `sampleCount`, but it is an index, not a count. The misleading name makes the wrapping mutation and crossover loops harder to read. It should be renamed everywhere it is used so the name says what the field holds.

In `IntegrationStepper`, `sampleCount` selects the element of `target`, `origin` and each of the six `differences` rows. The element is written when the random draw falls below `rate` or `sampleIndex` equals `count`. The field then advances modulo `count`. So it is a wrapping coordinate position, while `sampleIndex` is the step counter. The name `sampleCount` invites confusion between the two. The field is probably declared on the `SurfaceGenerator` base and reset by `ResetSamples`, so renaming it to `coordinateIndex` means updating the declaration and every subclass that reads it. That includes `PerturbationStep`, `SmoothingOptimizer`, `DifferentialEvolutionStep`, `PoseBlender`, `DifferentialEvolver` and others, plus comments that mention the old name.

I am keeping the rename purely mechanical. `sampleIndex`, the modulo wrapping and the arithmetic all stay as they are, so behaviour is unchanged. Existing tests should pass without edits. A useful check is that with a fixed `source` sequence, the trial vectors come out identical before and after the rename, including runs that start mid-vector and wrap to zero.